The kill bonus service depends on a message sender type and target-lookup methods whose names say nothing, such as `axs`, `nnr`, `nnn` and a hashed send method. Anyone reading how a kill bonus request is raised cannot tell what is being checked or sent. This service should use the same clearly named network-sending dependency and lookup calls as the other bonus code, with its behaviour unchanged.

Today `KillBonusService` takes an injected `axs` for `Messages`. In `OnRelocated` it calls `TargetLookup.nnr` with `TargetType.Player` and the source id, and only when that returns true does it call `RequestKillBonus`. That method builds a `SpawnRecord` from the player id, `TargetLookup.nnn()`, a count of 1u and owner reference 4, runs the `dnz` command, and then sends `KillBonusRequest` with a `baj` payload through the hashed method on `axs`. I am moving the injected property and its field to `INetworkCommandSender`, sending through `SendNetworkCommand`, and calling `IsLocalPlayer` and `GetLocalPlayerId` on the lookup. Other consumers such as `CubeDestroyBonusTracker`, `HealSelfCommand`, `DestroyedCubesBonusEngine` and `ProtectTeamMateBonusEngine` are moving to the same sender interface, so the IoC container has to bind `INetworkCommandSender` for every injection site. Otherwise the `[Inject]` setter here gets nothing.

I am not renaming the `dnz` or `baj` types or the `SpawnRecord` arguments yet. Renaming those means more files and does not affect the readability of this flow. The order stays the same: the record command runs first, then the network message. The comment relies on that. A test should check three things. A non-local source produces no request. A local source produces exactly one `KillBonusRequest` for the player id. The record is sent before the message.